The status bar's analysis indicator decides whether to animate by checking whether any of the low three bits of its state are set. That silently breaks if the indicator states are renumbered or extended. It should animate exactly while loading projects, analyzing, or analyzing changes, unless the state is interrupted.

Right now the "IsAnimating" selector masks the state with a literal 0b111 and treats any nonzero result as animated. It then excludes states that have Interrupted set. This ties the animation to a bit layout of IndicatorState that nothing enforces. Any main state that happens to use one of those bits would start the phase timer. Any renumbering of LoadingProjects, Analyzing or AnalyzingChanges would stop it. I'd rather say what I mean. I'll take the main state through IndicatorState.Mask and compare it against the three animated states by name with a pattern. The Interrupted check stays separate, so flags such as HasErrors or Interrupted don't disturb the match.

The comment needs rewording to match. I probably want to confirm that Mask covers exactly the main-state part and leaves the flag bits out. A test should check three things. Each of the three states starts the timer even with flags like HasErrors set. Ready, with or without errors, does not start it. Interrupted stops it.